The module registry accepts custom and read-only flags on every add, stores them per entry, and answers IsCustomModule and IsBuiltInReadOnlyModule from them. The host never registers a module as custom or read-only, so this is unused surface. Simplify the registry so adding a module takes only a name and the module, while both queries keep working for callers and answer false.

Today the entry holds Name, Module, IsCustom and IsReadOnly. Add takes optional isCustom and isReadOnly arguments, both defaulting to false. IsCustomModule looks the name up and returns the stored flag. IsBuiltInReadOnlyModule returns true only for an entry that is not custom and is read-only. If no caller ever passes true, both queries can only return false. I still need to confirm that across the project before I drop the parameters. This fits the other trimming going on, where the session cache loses its configurable timeout and the binding payload stops storing its values.

I could leave the flags in place and keep their defaults. But then the signature would keep promising a feature the host never uses. I plan to remove both parameters and both fields, and to keep the two query methods, since callers probably still ask them. Each will return false directly, with a doc comment saying why. Null and unknown names already returned false, so nothing changes for those. Any caller that passes the flags by name or by position will stop compiling, and that break is how I find them. A test should show that both queries return false for a registered name, for an unknown name and for null, and that Add followed by a lookup still returns the module.